After an online import of course selections brings in at least one child, closing the import dialog gives the caller no sign that anything changed. The caller therefore does not reload the children and shows stale data. The dialog should report a successful import when it closes so the list gets refreshed.

Right now the window's closing handler does one thing. If the DataContext is an OnlineImportDialogViewModel whose IsImporting is true, it sets e.Cancel. Otherwise the window just closes and DialogResult stays unset, so whoever opened it with ShowDialog cannot tell whether anything was imported. The view model already has ImportSucceeded. It is set after an import loop finishes and is true when at least one child got at least one participation, which is exactly the signal the caller needs.

I'll put the check in the same closing handler as an else branch. When the view model's ImportSucceeded is true, set DialogResult to true. That covers every way of closing, including the title-bar button, and I don't have to touch each close command. Keeping it as an else means the result is never set while a close is being cancelled during an import. I'll note the behaviour in the file header and in the ImportSucceeded doc comment. The caller probably still needs a look to make sure it reloads the children when the result is true. A test should check that the dialog returns true after a successful import, and that it returns false or null when nothing was imported or the import failed.